The OpenSSL helper can hang, and its certificate checks are too loose. OpenSSL's error stream is redirected but only read after the process exits. A child that writes a lot of error text can block on a full pipe and never finish, and the caller waits forever. The authority and revocation checks also accept any output that contains "OK" anywhere, for example in a path. I want OpenSSL calls to always complete and report their error text. Only a real "path: OK" verdict should count as success.

Today AppelOpenSLL redirects both streams and wires up an ErrorDataReceived handler that appends to errput. After Start it calls only BeginOutputReadLine, so that handler never runs and errput stays empty. Standard error is read only on a non-zero exit, line by line through proc.StandardError. The wait before that has no timeout. If OpenSSL fills the stderr pipe, it blocks writing and never exits, so the wait never returns. I'll call BeginErrorReadLine right after BeginOutputReadLine so both streams drain in the background. On failure I'll print the collected errput to the console and throw ERR_OPENSSL. Reading stderr synchronously is no longer possible once async reading has started on that stream, so the old loop has to go. The handler appends e.Data with no separator, so the printed text runs lines together. That is acceptable for a console diagnostic. The missing timeout stays as it is in this change.

The two verification steps check messageVerification.Contains("OK"). That is true for any output with those two letters in it, such as a temp path or certificate name containing "OK". OpenSSL verify reports success as "path: OK". Requiring the output to end with ": OK" ties success to that verdict. Matching ": OK" anywhere would still be fooled by text that follows it. EndsWith depends on how the stdout handler builds the string. It probably appends without trailing newlines, the way errput does, but I need to confirm that. A trailing newline would make every check fail.

Alongside this, the trace writer calls Obj.ToString() on each comment element and throws when one is null. Plain concatenation writes an empty comment instead. The trace test should pin that a null middle comment yields an empty "# " line between its neighbours. A verify test should reject output that contains "OK" but does not end with ": OK".